The IFC element type component reads its predefined type from the wrong input, so the value wired into the predefined tag input is ignored. The description input is also misrouted. The predefined type should come from the predefined tag input and the description from the description input. Until then, users get incorrectly typed elements.

Right now SolveInstance calls DA.GetData(3, ref predType) and passes that value to IfcElementType.Create as its third argument. It also reads the description from index 4. The inputs registered in RegisterInputParams disagree with this. The predefined type tag is the last input, index 7, and index 3 is the description. The comments and the optional flags are built on the old indices, so index 3 stays required and index 7 is optional. As a result, a wall type never gets SHEAR from the tag input. I want to read the predefined type from 7 and the description from 3. I also want 3 to be optional and 7 required, and the comments should say so. Renumbering the inputs would be the other option, but that would break existing definitions that users have already wired.

Input 0 stays optional and falls back to _name. Index 4 probably needs a look, since it is no longer read as the description. For a test, I build a cylinder and a representation map, then create an "IfcWall" type with "About" in slot 3 and "SHEAR" in slot 7. The test should assert that the result is an IfcWallType with PredefinedType SHEAR and Description "About".